The toy, NPC and harvest code is hard to read because its local names don't say what they hold. The behavior enum and its data row are called EB and Obj, the NPC enum is also called EB, and the harvest child index is called time. The behavior early-exit also tests a bare `(int)EB == 0` that doesn't say which behavior it skips. I want these names to describe their contents and that check to name the behavior it means, with the current runtime behavior unchanged, so the next person can follow the code without decoding it.

The toy setup reads the profile's behavior into EB and fetches its GameData.Data.Behavior row into Obj. It returns early when EB is EBehavior.None or when `(int)EB == 0`. It also returns when Obj.Scene differs from ScenesManager.NowScene. Otherwise it instantiates the prefab under the transform found at Obj.Path, names the instance Obj.GoName, and for Bathing and Watering finds that object again to cache its Animator. SetNpc reuses the name EB for an ENpc, which is confusing next to the behavior method. The harvest code computes `3 - crop.times` into a variable called time, but that value is a child index into cropList and one less than the suffix for the "CropN" clip name, not a time.

The need is readability, not a bug fix. I rename the enum locals to type, the behavior row to behavior, and the harvest value to index. The comment that mentions Obj.GoName has to follow the rename, so it will now say behavior.GoName. The switch cases, Find calls and animation names keep the same shape. In the land setup in the other file, the loop variable obj over Go_CropLand's children becomes land, for the same reason. I'm leaving Go, ToyTrans, Go_Bathing and the other fields alone. They are either fields used elsewhere or already clear enough, and renaming fields would spread well past this method.

The one line that is more than a rename is the early-exit condition. `(int)EB == 0` is a magic number, and I want it to name the enum member it stands for. I take that member to be EBehavior.Trip. This only keeps the old behavior if Trip really is the member at value 0. If None is 0 instead, the old integer test was redundant, and naming Trip starts skipping Trip toys that used to be placed. I have to check the EBehavior declaration before writing `type == EBehavior.Trip`, and if it doesn't hold, keep the old meaning instead. The indexing into GameData.Data.Behavior still happens before the early exit. The existing comment already requires a data entry for every enum value, so None and the skipped member still need rows. I keep that order rather than moving the lookup, since moving it is a separate change.

For the harvest, the existing comment pins the mapping down. When times is 3 the index is 0 and the clip is "Crop1". When times is 1 the index is 2 and the clip is "Crop3", and that last-crop branch calls HarvestEnd(landIndex) when the "AnimEnd" event fires. Renaming the variable must not touch the `+ 1` in the clip name or the `crop.times == 1` branch.

A test should confirm that nothing observable moves. With the profile set to None, and to the member the early exit is meant to skip, no toy object should appear. With Bathing or Watering in the matching scene, the GoName object should exist under the view and its Animator should be cached, and nothing should be placed in a different scene. SetNpc should still create "Go_Npc" only in the configured scene. A harvest with times 3, 2 and 1 should play Crop1, Crop2 and Crop3 on children 0, 1 and 2, with HarvestEnd firing only for the last one.